Nothing checks the whole path from a stage's reward cards to a treasure box opened with a key. After a clear, a player can pay diamonds to turn more reward cards, and each one costs more than the last. One card's reward is a treasure box that a key opens. We want a player-level check of that path. The player turns all four cards with diamonds, goes back to town and opens the box from the inventory. They pick the first key offered and see the unseal screen. Afterward the server should have used up the box and the key and given the key's drop.

This fixture already drives a character through a stage with `toStage` and `fightUntil`. It checks server state under `server.State.Sync`, as the hidden-dungeon-key test does. No test covers the paid "more open" button on the reward window, and none covers using a stage reward in town. I want one test that joins them. The cost rule (10, 20, then 40 diamonds) is easy to break on either side. So is the key picker that sits between a box and its unseal screen.

For setup I give the character level 10 and a bronze key, item 900024, and set the account's `Dia` to 70. That is exactly the sum of the three paid picks. After the free first card I loop three times. Each time I wait until `BtnMoreOpen` is touchable and its `UIButton` is enabled, click it, and click whichever `Card0`–`Card3` back is touchable. I search the cards rather than hard-coding one, because I can't be sure which card stays face down. After the loop I wait for `BtnViewResult` and for the more button to turn disabled. I don't assert why it turns off, whether from spent diamonds or from all cards being turned. Then I go to town through the clear window. I wait on `LoadingManager.LevelIsTown`, on the loading screen being gone, and on `TownUIManager.IsCreated`. That last check needs the `Script.UI.Town` using.

In the inventory I wait for box 900028 to show up client-side. The slot wrap reuses cells, so I find the cell whose `UIItemSlot.ItemInfo.item_no` matches the box rather than trusting a slot index. I click it, use it through the consumable window's `BtnEquip`, and pick `Key1` in the SelectKey window. The comment says the bronze key is the picker's first, but the click targets `Key1`. I should look at how the picker's grid names its entries before trusting that this is the bronze key. The open succeeds once the UnSealProduction window is active.

The server-side asserts hold it down. `Stack(900028, 0)` and `Stack(900024, 0)` must be null, so both box and key are consumed. `Stack(240001, 0)` must be present as the key's drop. Box drop lists and the stage's card rewards elsewhere probably have to agree with this. If the reward table or the diamond costs change, this test should fail loudly rather than pass by chance.